In the host's scene setup, the airspace overlay is not usable. Its centre icon, ICAO and limit labels, and label offset have no scaling, so they do not keep a constant size on screen when the map zooms. The airspace options panel does not exist with the loader's 2D and 3D reset toggles and the 3D scale slider, so users cannot open it to switch the 2D outlines or set the 3D scale. The 2D toggle should start on, since the outlines are drawn. Separately, the track-up camera should be orthographic.

Right now the host's setup wires the instrument panels and colours and then moves on to the photo and navigation panels. Nothing prepares the AirspacesLoader. Its scaler fields (Center2DScaler, LabelScaler, LabelOffset and their MIN/MAX bounds) probably keep their defaults, so the labels never track the camera distance. Its Reset2DToggle, Reset3DToggle and Scale3DSlider are not named or placed, and there is no panel for the menu script to open or hide. In MapCameras the track-up camera gets its zoom range, but nobody sets its projection. Its script looks straight down and sizes it by distance, so it needs to be orthographic for that sizing to work.

I'll add one Airspaces step, called right after Colours. The loader scales each item by camera distance times a scaler, clamped between MIN and MAX. The overview zooms from 1 to 500000, so I set each MIN to the base scaler and each MAX to the base times 500000. That way the clamp never bites within the overview's range and the on-screen size stays constant: 0.03 for the centre icon, 0.002 for labels, 0.04 for the offset. I could compute the bounds from the camera scripts instead, but the zoom limits are already fixed constants in MapCameras, so writing them here keeps the two in step without a new dependency.

For the menu, I create a root "Airspace Menu Panel" with AirspaceMenuPanelScript and a child "Airspace Menu". I rename the loader's toggles and slider to the names the menu and tests look for, then reparent them under the menu with worldPositionStays false so they keep their local layout. Reset2DToggle starts true to match the outlines already drawn. The slider gets a MenuSliderScript whose NameLabel reads "Airspace 3D Scale"; the loader probably reads its value label.

I need to check that Root and Child behave as they do for the other panels. I also need to check that hiding the panel removes "Airspace Menu" from the hierarchy rather than only disabling it. The test will expect Find to return null. One more edge: the lower/upper limit label must use the same LabelScaler as the ICAO label, so the two scales match.

The test should run in demo with the single KDMO airspace. After a zoom step, the ICAO label's scale should follow the camera-distance ratio, and the limit label should equal it. Then the test opens the options panel, sets the slider to 0.5, and applies the 3D scale: the value label should read "0.0005" and Scale3D should match. Clicking the 2D toggle and applying it should disable the outline renderer, which starts enabled. Hiding the panel should leave no "Airspace Menu".